A photo fetch that is already in flight can bring back an About Me photo the app has just cleared. The photo fetch runs outside the lock that guards the sheet list. If a child's sheet is forgotten, the sheets are replaced, or unreachable sheets are dropped while that fetch is downloading, the fetch still writes the downloaded photo to the cache afterwards. The cache then holds a picture for a child that was meant to be forgotten. It should never do that. A late fetch must not re-store a photo for an entry that was cleared after the fetch began.

Today `Gate` serialises every read-modify-write of the sheet list, and the comment says PhotoAsync and Shrink do not take it. PhotoAsync reads the cached `AboutMePhotoEntry` and decides whether it can reuse it for the sheet's URL. If not, it downloads the bytes and then calls `Cache.Save` on `PhotoKey(sheet.ChildId)` with no coordination at all. Meanwhile three paths clear photo entries under the gate. The first is the method that drops unreachable sheets and saves `kept` when `changed`. The second is the per-child forget, which nulls the photo key. The third is the replace path, which nulls photos of sheets it doesn't carry over and then calls `ForgetPhotosOfUnphotographed`. Any of these can run between the fetch's start and its final save, and the save then undoes the clear.

I don't want to hold `Gate` across the network await, because that would block every sheet writer on a slow download. A narrower option is to re-read the sheet under the lock before saving and check that its URL still matches. But that misses a forget followed by a re-add with the same URL, and it duplicates the clearing logic. A generation counter is simpler. `_photoClears` is incremented under `Gate` by every clearing path. PhotoAsync snapshots it under the lock before it reads the cache. After the download it takes the lock again and saves only if the count hasn't moved. Any clear in between makes the fetch skip its store. It still returns the bytes to the caller, which is harmless because that is just display.

The drop-unreachable path bumps the counter only when `changed` is true, so nothing is invalidated needlessly. The forget path bumps it every time, because it always nulls the photo key. The replace path bumps it after saving the sheets. The bump is coarse: a clear for one child also discards an unrelated child's in-flight store. The cost is one refetch next time, which I accept. Shrink stays outside the gate, and the doc comment on `Gate` needs updating to say what PhotoAsync now takes it for. The design-mode and null-URL early returns never touch the counter.

A test should start a fetch with a delayed download and forget that child before the download completes. It should then assert that the photo key stays empty, while a fetch with no intervening clear still stores its entry.